The start screen's inbox throttle is backwards. Once the stored "last_mail_check_time" passes, the inbox is never checked again, and a stored time in the future triggers a check instead. Parsing also depends on the player's culture. Mail should be fetched at most about once a minute, on any locale.

Today `StartScreen` reads "last_mail_check_time" from PlayerPrefsHelper and parses it with the current culture. When the stored time is later than `DateTime.Now`, it allows the check and pushes the stored time a minute ahead. When the time is at or before now, it skips. So the first login checks, the minute passes, and after that every visit skips forever. The fix is to flip the comparison to `lastCheckTime <= DateTime.Now` and correct the comment to match. I'm not adding a separate cooldown, because the stored value already is the earliest time for the next check.

The other problem is parsing. With a culture like de-DE, `DateTime.Parse` can misread or reject a string written in a different format. I'll parse with `CultureInfo.InvariantCulture`, which means adding the `System.Globalization` using. The write side probably needs the same culture, so I'll confirm that it formats with the invariant culture.

The test should switch to de-DE and store a past time in invariant form. It should then call `StartScreen` twice and assert that a request is queued only the first time. Each time, it should also check that the stored time lands roughly a minute ahead.